The sample mailbox used by the export tests gives its Projects mails short, distinct subjects, so no test shows whether mails with long, similar subjects still each get their own file when exported under a long destination path. That case needs test input.

SampleMailbox builds the Projects folder with subjects of the form "Project mail " plus a number. Those names are short and differ early, so any shortening of file names that the exporter probably applies for long paths can never make two of them collide. The new ExportTests case exports to a destination ending in a 200-character directory and checks that Projects still holds 3 .msg files. To make that meaningful, the subjects must share a long common start and differ only at the end. So I am changing them to "Project mail about the budget of the year, part " plus the number. That prefix is longer than 40 characters.

I am changing the existing mails rather than adding more. That keeps ProjectMails and the counts other tests rely on the same. The bodies, the sender and the recipients stay as they are. The summary comment has to say that the Projects subjects share their first 40 characters, so that whoever reads the fixture knows why they are long. Other tests that match on the old subject text still need a look.